Several scripts check LoginScene.DataLoadState against bare numbers (0 for phone/local data, 1 for server data), and one loop skips index 6 without saying why. These magic numbers are easy to misread and keep in sync. The checks should read by meaning, with unchanged behaviour.

In charactercontrol, the end of initialisation resets LoginScene.DataLoadState to 0. The load routine then branches on DataLoadState == 0 to call LoadDataFromLocal, and otherwise loads from the server. The same bare 0 test sits in RankWarInfoManager, BuildLayer, AbilityManager and PlayInfoManager. LogoScene also checks 1 for the server path. Nothing ties these values together, so a reader has to guess that 0 means local. I want named constants on LoginScene, one for local and one for server, used at every site. The enum-like int stays an int, which keeps the assignments simple and the stored values identical.

The sub-rod loop skips i == 6. That index is probably the yellow character's slot, so I would compare against (int)CharacterColor.Yellow. I need to confirm the enum really gives Yellow the value 6, or the skip would move.

Any remaining literal uses of DataLoadState elsewhere still need a look. A test should pin down three things: local data loads when the state is local, server data loads otherwise, and the yellow slot is still skipped.